The menu and level test bases each keep their own copies of the same helpers: capturing console output, finding an object by name including inactive ones, and checking visibility. The copies already disagree on what "shown" means. Tests should share one definition so every suite behaves the same.

MenuTest and LevelTest both derive from HostTest, and each defines its own Out, Go and Shown. Out and Go are identical in both. Shown is not. MenuTest's version calls Go(name).activeInHierarchy, which looks only at the first object with that name and throws if none exists. LevelTest's version asks whether any object with that name is active and returns false when there is none. I'm moving all three into HostTest. Shown takes the Any form, because it tolerates missing and duplicate names, and "shown" should mean that something with that name is visible.

This changes how menu tests behave. A Shown call on a missing name now gives false instead of throwing. Where a duplicate name exists, an active copy later in the list now counts. Menu assertions probably still need a check for either case. HostTest needs System.Linq for First and Any. Out still restores Console.Out in a finally block, and a test should confirm that happens even when act throws.